In stage mode nothing in the built scene actually collides. Balls have no physical shape, boxes and items have no real collider shapes, and the board has no walls. The board is also not laid out: blocks, the launch point and the other players' boards have no positions. So the game stage tests can't just shoot. They fake every hit and every return to the bottom by sending collision messages by hand. The scene should be built so the engine flies shot balls on its own, bouncing off walls and boxes and picking up items. Tests can then play real turns from aiming to result.

Right now Fill gives a Ball a Rigidbody2D, the "Ball" tag and a child "collider" carrying a BallCollider, but no collider shape. A BlockBox only gets its m_collider tagged "BlockBox" with a BlockBoxCollider attached. The field children themselves are made through Kind(type, owner), which only swaps in a MySelf or Other subclass of the declared type. For a collider field it probably ends up with a base type that has no usable geometry. Nothing sets up walls or positions the slot's block list and launch point. That is why the tests push OnCollisionEnter2D through SendMessage instead of letting physics happen.

The first need is concrete shapes. I'll keep a small table from "Class.field" keys to the collider class that field should hold. BlockBox.m_collider and BlockBoxSpecialOther.m_colliderTriangle get a PolygonCollider2D, and BlockBoxSpecialOther.m_colliderCircle gets a CircleCollider2D. The child creation uses that class when the key is present and falls back to Kind otherwise. A table keyed by field is narrower than changing Kind, which serves every component field. Sizes come from GameValue: half a cell is BBTAN_BLOCK_X_SIZE / 2. The normal ball's radius is 15, half of the 30 in BallInfo.csv. The iron ball gets BallIronCollider, a radius of 24 and isTrigger, because it passes through boxes instead of bouncing.

Boxes can have more than one collider, as the special box's triangle and circle show. So instead of touching only m_collider, I'll walk every Collider2D under the box, including inactive ones. Each gets the tag and a BlockBoxCollider. Polygons get a square path, or a right triangle when the collider is named m_colliderTriangle, and circles get the half-cell radius. The slime box is the odd case. Its square collider object is destroyed, m_collider is pointed at m_goColliderCircle, and m_colliderRadius is filled with the half cell. Otherwise it would have both a square and a round body.

Items take their hit as a trigger on the item object itself, since that is where OnTriggerEnter2D lives. So a BlockItem gets a trigger CircleCollider2D before the general fill, and its m_radius is filled with a third of a cell.

For the board, each GameSlot lays itself out around its origin. The block list starts at the top left using BBTAN_BLOCK_X_START and BBTAN_BLOCK_Y_START plus half a cell. The user ball and its shot position sit one ball radius above the bottom edge. Four EdgeCollider2D walls (WallLeft, WallRight, WallTop, WallBottom) are tagged by name. A trigger WallHidden with its WallHidden component sits four ball radii above the bottom, so a ball only ends at the bottom once it has left it. Edges keep each wall to a single line segment. GameStage's other slots are moved sideways by twice the map width each, so their boards never overlap with mine in the same physics space. I still need to check that these wall tags exist wherever the engine defines tags.

The tests then shoot through the stage's own Press and Drag input, dragging back from the aim direction, and run frames until the status returns to WaitInput or reaches ShowGameResultMySelf. They should pin down a few things. Low side shots climb the walls and destroy boxes, leading to a win. Straight-up shots lose. Points count hits and destroyed boxes. Every turn ends within the frame budget, which shows balls really come back to the bottom.